Wearing a wizard ring or a health rune should boost healing only while the item is worn. Today, taking either off leaves its heal bonus active, so kills keep over-healing the player. Removing the item should restore the base heal.

The unequip path in MovementSM subtracts healModifier only for the wizard and archmage books. The ring cases are not handled there at all, and the charm cases simply break. The rune removal switch undoes strength runes through wandManager but has no case for RuneHealth or RuneHealth2. Their bonus therefore probably stays in healModifier after removal. I am adding the rings and health runes to the branches that subtract their modifier, and letting the charms fall through to the same subtraction. Undoing in place mirrors how books and strength runes already work, so I prefer it to recomputing the modifier from scratch.

Several problems nearby get in the way of a test. Equipment.RemoveItem removes the caller's item rather than itemInInventory, so it probably misses the stacked entry. RuneSlot.UnEquip loses the active wand when an exception is thrown after it sets Equipment.activeWand to idWand, so the restore belongs in a finally block. The video checks in MovementSM read VideoClip.isPlaying before the null checks. The test should equip both items, take them off, take 50 damage, kill an enemy, and assert that health lands at 60.